The V6 device adapters, such as the cash register wrappers, no longer bind reliably to the V6 plugin API. Plugin-facing interfaces like ICashRegister, IPrinterRef and IViewManager, and types under the API's Device, Tasks, Settings, Print, Taxes and Common namespaces, resolve through plain IxteMex.Api namespaces. Those namespaces are also populated from another reference, so names can be ambiguous or bind to the wrong assembly. I want every plugin-facing type in this file and its sibling adapters to come unambiguously from the V6 API assembly, while host-side types keep resolving as before.

Right now this file imports IxteMex.Api.Data.Device, Data.Device.Tasks, Data.Taxes, Data.Device.Settings, Devices, UI and the rest as ordinary global namespaces. It pins ICashRegister, IPrinterRef and IViewManager with using aliases that point at those same global names. That only works while a single assembly contributes those names. Once the V6 API assembly has to sit beside another assembly that uses the same namespace layout, the compiler cannot tell which ICashRegister or settings type is meant. The project is probably referencing it under an extern alias for that reason. The global using lines then either stop finding the types or find the wrong ones.

So I declare extern alias IxteMexApiV6 at the top and route the API namespaces through IxteMexApiV6::, including IxteMex.Api.V6 itself. I keep the unqualified usings for namespaces that still have members on the global side: Data.Print, Devices, UI, Data.Common and Common. I also keep them for the project's own IxteMex.Api.V6.Data.Device and V6.Extensions. Dropping them outright could break host-side names. The cost is that any type name present in both places becomes ambiguous. For the three interfaces I already alias, I repoint the alias at the IxteMexApiV6-qualified type so they stay pinned. Other collisions probably still need a look when the build runs.

The sibling adapters need the same treatment. That includes the CashRegisterWrapper constructor's fully qualified parameter type and the api = IxteMex.Api.V6 aliases. Some files use the relative CashServer.Services... form for their agent and ICafeSession aliases. Since the code lives inside namespace IxteMex.Api.V6.Device, I spell those out with the Brarovo prefix rather than rely on how that lookup resolves. The project reference itself must carry the alias. The main check is a clean build. A wrapper test should confirm that a plugin cash register passes through and that results convert back with DeviceId attached.